The CAD form factories no longer build against the updated shared form configuration model. Its enumerations for field mode, address proximity, text variant, choice restriction operator and run search mode have new member names, and several factory helpers now take differently named parameters. The base form factory and the forms built on it (unit status, vehicle, person and others) still use the old names, so the project does not compile. The factories should again produce the same forms (read-only hidden id fields, editable fields by default, agency and jurisdiction restrictions) using the current vocabulary.

The base form factory is where most of the enum usage is concentrated. Every Create*Config helper defaults its formMode parameter to FormMode.Edit. The hidden id helper pins its text field to FormMode.View so the user cannot edit it. The address helper defaults proximity to AddressFieldTypeProximity.None and attaches CadHereAddressBehaviour only when proximity equals CadHere. The text helper defaults its variant to TextFieldTypeVariant.Text. The agency and jurisdiction restrictions use ChoiceRestrictionOperator.OneOf. None of these member names exist in the model any more, so the failure is a straightforward compile break and not a behavioural bug.

I map each old value to its counterpart in the current model. View becomes ReadOnly, which keeps the hidden id field non-editable while its value still comes from IdCalculationBehaviour. Edit becomes Optional, which is the ordinary editable mode. None as the default proximity becomes Far. CadHere becomes Here, and the CadHereAddressBehaviour condition keeps its shape with only the member renamed. Text becomes Sentence for the single-line default. OneOf becomes Eq for both restriction builders, with the Values lists left as they are: plan jurisdiction area keys restricted by "id", and the agency key list. I am relying on the model's Eq operator matching against a list of values the same way OneOf did. That probably holds, since the restriction still carries a list, but I should confirm it against the model before trusting it.

I could have added aliases or a translation layer so the old names keep compiling. But the factories are internal consumers of the model, and a shim would only hide which vocabulary is current. Renaming at the call sites keeps the code aligned with the model and makes later changes easier to read. The defaults stay in the helper signatures, not at each caller, so callers that omit formMode still get the editable mode without restating it.

The derived factories need the same treatment, plus the parameter renames. The unit status factory passes fieldName, tableName, binding, mode and several unused nulls such as defaultCode, orderBy and defaultAddress, along with addWhere set to false. These become name, codeTable, dataBinding and formMode, and the nulls are dropped because the helpers default them. Its Create and Update modes both collapse to Optional. Textarea becomes Multiline and NearestIntersection becomes Near. The vehicle factory's multiselect call switches from valueType and restrictTo to primaryDisplay and restrictionParam, and RunSearchMode.Create becomes New. The person factory's run search ternary needs care. The old code picked NoRecord when a subject existed and RecordFound otherwise. The new version should read as Edit for an existing subject and New for none, matching the vehicle factory. That factory also loses a code-tables import that is no longer used. Other factories probably need a similar pass, so I will sweep for any remaining old member names.

There are a few edge cases to keep in mind. A stale comment in the text helper still says the variant defaults to Text, and I will check whether it needs updating. The address behaviour must still be null for every proximity except Here, including the new default Far. The list helper's null-binding substitution is unaffected.

Tests should cover four things. First, the hidden id config is ReadOnly and carries IdCalculationBehaviour. Second, an address config built with Here gets CadHereAddressBehaviour while the default and Near get none. Third, helpers called without formMode produce Optional, and the text helper defaults to Sentence. Fourth, the agency and jurisdiction restrictions use Eq with the expected values and RestrictBy "id" where set. A further test should check that the person form selects Edit or New from whether a subject is passed.